The settings screen builds a usage summary line for each AI provider (Anthropic API and CLI, Copilot CLI, Ollama, Gemini API and CLI, OpenAI-compatible) through a helper with the terse, unclear name `agg`. The name does not say what the helper produces. The helper should have a name that says it formats one provider's usage, so the refresh code reads plainly and is easier to maintain. Displayed output should not change.

Right now `RefreshAiUsageSummariesAsync` calls `_capService.GetUsageAsync` once for each provider key: "anthropic", "anthropic-cli", "copilot-cli", "ollama", "gemini", "gemini-cli" and "openai-compatible". It gets back a `(used, cap, label)` tuple each time and passes it to `agg`, which gives the string stored in the matching `AiUsageSummary*` property. `agg` reads like "aggregate", but it is given a single provider's tuple, so the name misleads anyone reading the code. I'm renaming it to FormatProviderUsage. The calls stay the same, one per provider with the tuple unpacked. I'm not folding them into a loop over provider keys, because each result goes to a separate bound property and a plain rename is the smallest change.

The definition of `agg` is elsewhere, and I still need to check where. It may be in another part of this partial class or in a shared helper. I also need to check whether other callers use it, such as tests or other view models. Those have to be renamed in the same change or the build breaks. The logic must stay as it is. The order of the awaited calls and the passing of `ct` to each call also stay as they are. A test should check that each `AiUsageSummary*` property gets the formatted text for its own provider key. It should also check the formatted output for sample used, cap and label values, so that the rename cannot quietly change what users see.